Many enum members in the shared domain and DTO enums, such as GeometryTypeDtoEnum, carry trailing comments naming which consuming project uses them. These notes are noise and go stale easily. The members should stay, with no change to names or order, but without these usage annotations.

Today GeometryTypeDtoEnum ends with six members, D4dIn through D110In, each tagged "used by 053_SelratiaProduceProductionAssessm". The same pattern shows up in GeometryTypeEnum, LimitType, StdIlluminantEnum and many others. Some of those use standalone comment lines naming other consumers before a group of members. The tags are bookkeeping about who depends on a value. They add nothing to what the enum means, and nothing keeps them up to date. I'll strip the comments and leave every identifier and its position alone. Most of these trailing members have no explicit values, so their numbers depend on order. Reordering or renaming them could change serialized values or mappings, so I keep them exactly as they are.

The same cleanup has to go across all the sibling enums. There I drop the "used by" lines but keep the comments that say something real, like "values the Cq exchange mappers convert". In JobLimitBreakdownLevelTuple's Deconstruct, the comment keeps its example usage and loses the project reference. Nothing changes at runtime, so a build and the existing tests that check enum values should be enough.